The test for the print-view button checks the saved print rows in t_fzzl against the fixture's colour and size keys (k.red, k.s). That assumes row 0 of the grid carries exactly those keys, which is not guaranteed. The test can fail even when the form behaves correctly. The assertion should compare against the fysid and fcmid values actually in the grid row that was given a print count.

The test sets 打印张数 to 2 on grid row 0 and 1 on row 3, inserts a published label template, and clicks toolPrintView_Click. It then expects three t_fzzl rows with fsjz=102 for the document. It also expects two of them to carry fint2 and fint3 equal to k.red and k.s. Those two rows come from row 0's print count of 2, so they should hold whatever colour id and size id row 0 really has. Tying the expectation to k.red and k.s only works if the grid's first row happens to be that colour and size. That depends on sort order or on how the fixture was built, which I would rather not rely on.

So before clicking, I'll read row 0's fysid and fcmid through Ui.Run with view1.GetRowCellValue and pass those values as the query parameters. I read them right after setting the counts, on the UI thread, so they match the row whose count was set. The values stay as objects straight from the grid, so the parameters get the same ids the form would write. The total count of 3 stays unchanged. The test should pin that the two copies for row 0 are stored under that row's own colour and size.